The test for fetching sheet data calls the connector's GetAllData directly, so it never checks what a player actually does. A player opens the main menu and presses the button labelled "Update Data". The test should go through that route instead. It should confirm the label and that pressing the button ends with "Data Retrieved!", so a broken button or menu wiring gets caught.

Right now the test starts the local sheet service, points connector.webServiceUrl at it, and calls connector.GetAllData with a callback that sets a local done flag. It then runs frames until that flag flips. This proves the connector works, but it skips the main menu completely. If the button lost its onClick hookup or its label, the test would still pass.

I'll take the session to the main menu with Screens.ToTheMainMenu and find the object named "UpdateDataButton". I'll check that its TextMeshProUGUI child reads "Update Data", then invoke the Button's onClick. This needs the UnityEngine and UnityEngine.UI usings.

The local callback goes away, so the wait has to read state off the connector: IsDone together with CurrentStatus equal to "Data Retrieved!". Checking IsDone alone could end the wait on a failure status, and the 2000 limit stays. The connector probably needs IsDone exposed, and the menu needs the button under that exact name, so both still need a look. Restoring the original URL and asserting the final status stay as they are.